The connected-accessory count and the per-device "connected" flag for gear only recognise the Connected status. Bluetooth accessories that the rest of the app reports as Paired, which is how a live Bluetooth link is reported, are left out. Those accessories should count as connected so the summaries match what the device list shows.

Right now both the counting loop and the single-device check treat a gear with a Bluetooth capability as connected only when `device.Status == AvailabilityStatusType.Connected`. The loop's version is also written oddly, with a trailing `== true`. But the Bluetooth status watcher maps a live `BluetoothConnectionStatus.Connected` link to `Attending`, which is only an alias for `Paired`, and is being changed to use `Paired` directly. So a gear whose link is up probably never reaches `Connected` through that path, and it gets undercounted. The wireless charging plate model already treats `Paired` as connected, and its view model is being changed to do the same. I'll accept `Connected` or `Paired` in both places. I'm keeping the comparison explicit rather than adding a helper, since the other call sites spell it out inline too.

Neighbouring values such as `PairedNotAvailable`, `AVAILABLE_PAIRED` and `Available` should stay out. With the removal of `Unknown`, `Available` now means "not connected". Devices without a `BluetoothCapability` remain uncounted whatever their status. The charging check still requires "ChargingStatus" to be exactly "1".

Tests should pin down that:
- `Paired` and `Connected` both count.
- `Available` and `PairedNotAvailable` do not.
- A device with no Bluetooth capability is never counted.